The drawing tests for walls are named after job numbers from a planning document, such as J2, J4 through J9 and J10 through J29 in the editing tests. The class summaries also point readers to that document. A test name like J7_DigitOpensLengthBoxAndEnterCommitsTypedLength makes sense only to someone who has the numbered list open, and it will be wrong if the list is renumbered or dropped. The tests should describe themselves. Each test should be named for the behaviour it checks, and each class summary should say in words which jobs it covers, without relying on outside numbering.

Right now every drawing test method in WallDrawJobTests starts with a job number and an underscore. Examples are J2_InnerWallsAreThinAndStyleSwitchesWhileDrawing, J4_TypedRoomIsPlacedWhereClicked, the two J5 and the three J6 tests, J7, J8 and the three J9 tests. The class summary says these are "the drawing jobs J2 and J4-J9 of JOBS.md". The editing test class next to it does the same thing with J10 onward, and it gets the same treatment.

The prefix adds nothing. After the underscore, the rest of each name already describes the behaviour, for example StandaloneClickWithNoSnappedPointEndsDrawing or EscapeBeforeTheFirstMoveDropsTheWall. The prefix only ties the test to a position in a planning list. That tie breaks quietly. If the list changes, the names become misleading and nothing fails. Several tests share one prefix, so the number does not even pick out a single test.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered turning the job number into a trait, or putting it in a comment on each test. But that keeps the same dependence on the list and just moves it elsewhere, and the aim is to remove it. Rewriting the descriptive parts too would add churn and reviewer work with no gain. They already read well.

I need to check that the stripped names stay unique within each class. In this file the J5, J6 and J9 groups already differ after the prefix, so there are no clashes. The Theory keeps its InlineData rows and its parameter list unchanged. Only the method identifier changes, so the test data is unaffected. In the editing class the J15 test sits after J16 in the file. Without numbers that ordering stops looking odd, and I will not move anything.

The class summary has to change with the names. Without the job range it needs to say in words what the class covers: walls, typed rooms, standalone walls, typed lengths and angles, and the create-wall form. It should also keep the note that the tests run through mouse and key events on the panel. In the editing class the summary loses the "of JOBS.md (J10-J29)" reference and keeps the rest about the panel, context menu, option bar and element bar. Anything else that refers to tests by their old names probably needs a look. That could be a filter in a build script, a CI configuration or the planning document itself, and a name-based filter there would stop matching. I will search the repository for the old identifiers before finishing.

This is a rename, so no new test is needed. What has to hold is that the same set of tests is discovered and passes after the rename, with the same count per class and the Theory still expanding into its two cases. Running the suite and comparing the discovered test list before and after is enough to confirm nothing was dropped or duplicated.